The async DTO mappers for Objects and several other models still fetch their readers through Db.GetItems, and a couple use WebTools.GetReaderAsync. The async paths should all go through the same shared async reader helper, so that every model behaves the same way.

Right now the async Objects(string sql) awaits Db.GetItems(sql) and passes the reader to the reader overload. That overload owns and disposes the reader, and a null reader turns into a null result rather than an exception. The synchronous variant already goes through Utils.W. Other DTO partials do the same job in different ways: some use Db.GetItems, and DirectLoanRequest and DirectLoanRepayment use WebTools.GetReaderAsync. So one conceptual operation has several entry points, even though Utils.V is becoming the common async path that new EntryID-based lookups such as Tag, Court and ExchangeRate also use.

I'm swapping the fetch to Utils.V and leaving the call shape and the reader overload alone. The behaviour a test should pin down is that a null reader from Utils.V still gives null, and that the reader overload still disposes the reader. I'm updating the doc comments to match. Any remaining Db.GetItems callers probably need a look too.